The property that totals a cart item's price together with its related items no longer builds against the current collection interfaces, because the items in the wish list aren't treated as cart items. It needs to build again and give the same total as before.

Past the early-return branch, the getter casts Me.Container to IWebShoppingCartItems. It then sums CDec(item.YourPrice) over every item whose RelatedWebShoppingCartItemId or WebShoppingCartItemId matches this item's id and whose MbrSubBenefitFlag is False. The range variable has no type. If the collection probably exposes only a non-generic enumerable now, item comes out as Object. Its property access then needs late binding, which Option Strict rejects. The same problem appears in other queries over Details and Members, and those get typed range variables in the same way.

I could add a Cast(Of IWebShoppingCartItem)() call, as ParentActivities does. Declaring the range variable As IWebShoppingCartItem gets the same cast from the compiler and keeps the Aggregate expression easy to read. One edge case: a container element that is not an IWebShoppingCartItem would now throw an InvalidCastException at enumeration. A test should build a parent item, a related item and a member-sub-benefit item, and check that the total is the sum of the first two prices only.